The web host gets several of its parts (the mask product downloader and uploader, the auto-save saver and loader, the box, borehole and project resolvers, and the spatial group store) by building their concrete classes itself. Nothing registers these parts in the program's container, so any other code that asks the container for one of them fails, and the web host ends up with its own copies instead of the program's. Every part should be registered once and come from the container, so the web host and the rest of the program share the same instances.

WebsiteDependencies fills most of its properties with Mvx.Resolve against interfaces, but for eight of them it calls Mvx.IocConstruct on a concrete class: MicroserviceImageMaskProductDownloader, ImageMaskProductUploader, LocalStorageAutoSaveFileSaver, LocalStorageAutoSaveFileLoader, BoxResolver, BoreholeResolver, ProjectResolver and SpatialGroupStore. IocConstruct only builds a fresh object and injects its constructor parameters. It registers nothing. Other callers that resolve IAutoSaveFileSaver, ISpatialGroupStore and the others therefore find no registration. Even if they did, the web host's copy would be a separate instance, so any state it keeps, such as a spatial group store or auto-save data, would not be shared.

I want these classes registered in the start-up next to IImageTypeConverter and ICommandHandler, using the same LazyConstructAndRegisterSingleton call, and WebsiteDependencies should just resolve the interfaces. I could keep IocConstruct here and also register the classes, but that still leaves two instances of each. Resolving from one registration is the only way to get a single shared object. While I'm in the start-up I'll also register IUpdateLock, which is resolved elsewhere and also lacks a registration, and IAutoSaveFolderDeleter alongside the saver and loader. The class comment should then just say the dependencies are resolved from the container. Lazy registration means each object is built on its first resolve, so whatever its constructor needs must already be registered by then. WebsiteDependencies is constructed after Startup.Run, so the order should hold. Any class whose constructor pulls in something registered later in the start-up probably still needs a check.

A test should run the start-up and then resolve each of these interfaces. It should confirm that every resolve succeeds, that two resolves return the same instance, and that the instance matches the corresponding WebsiteDependencies property. That catches both a missing registration and an accidental second copy.